The background upgrade check runs on a worker, but nothing tells callers when it has finished. Callers such as the setup UI need a notification once the check completes, including when it fails or is cancelled, so they can update the UI or move on.

The constructor sets up a BackgroundWorker with progress reporting and cancellation, and hooks only DoWork. worker_DoWork runs CheckNow() and then Cancel(). Nothing listens for completion, so the class swallows the end of the job and outside code has to guess or poll. I want to handle the worker's RunWorkerCompleted and raise the class's JobIsDone event from there. I prefer this to raising the event at the end of worker_DoWork. RunWorkerCompleted fires even if CheckNow throws, and it usually runs back on the thread that started the worker, which suits UI subscribers.

I pass the original sender and the RunWorkerCompletedEventArgs straight through, so subscribers can check Error and Cancelled themselves. I guard against a null JobIsDone for the case where nobody has subscribed. I still need to confirm that JobIsDone is declared with a compatible delegate type. A test should check that a subscriber is called once after the work ends, that an exception in CheckNow shows up in e.Error, and that having no subscriber does not throw.